The diagonal-symmetry edit command mishandles two kinds of input. On a rational NURBS surface it throws away the control-point weights. Every point it writes, whether mirrored, projected onto the diagonal or simply kept, comes out with a default weight, so the surface changes shape in ways nobody asked for. It also accepts a face that is trimmed or that belongs to a multi-face polysurface, and then replaces the whole object with a rebuilt untrimmed surface, which loses trims or other faces. Weights should carry over to the result, and inputs that cannot be replaced as a whole should be turned away.

The symmetrization loop walks the square control grid. Each diagonal point is projected onto `mirrorPlane` with `ClosestPoint`. For each pair with j > i, one side is kept and its image under `xform` goes to the transposed index, with the `diagaxis1` branch deciding which side is kept. Every write builds `new ControlPoint(location)`, which takes only a position. On a rational surface that drops the weight, and it does so even for the points that are meant to stay unchanged. My fix copies the original `ControlPoint` for the kept point, so location and weight travel together. For the mirrored point and the projected diagonal point I use the location-plus-weight constructor and take the weight from the source entry. A mirror is rigid, so the image should carry the same weight as the point it came from. The diagonal keeps its own weight.

The second problem sits at the start of the command. It takes `objref.Surface()` and later replaces the object with the rebuilt surface. If the selected object is a brep with more than one face, or its single face is trimmed (`!Faces[0].IsSurface`), that replacement discards geometry. I read `objref.Brep()` and cancel when the brep has a face count other than one or its single face is not a plain surface. A null brep falls through, since the check only applies when a brep exists. This guard comes before the closed-in-U-or-V check. A sibling command that loops over several selections needs the same guard, using `continue` so it skips the bad object and carries on with the rest rather than cancelling. I would rather reject these inputs than try to rebuild trims, which is a much larger job.

Tests should build a rational surface with non-uniform weights. They should check that kept points keep their weights, that each mirrored point's weight equals its source's weight, and that diagonal weights are unchanged. Other tests should confirm that a trimmed face and a two-face polysurface are left untouched.